The precision/bias analysis panel no longer lines up with the shared action and channel names that the other analysis panels use. Its PerformAction handler still matches the old selection actions (SelectUpstr, SelectCtrln, SelectDwnstr, RemoveSelected) and the old channel types (UpstreamUpstr, Centerline, DownstreamDwnstr). When it loads its analysis from the project it asks for it by an analysis-type key, PIRfromProfile, that does not describe this analysis. The panel should respond to the same Select Left/Center/Right and Clear Selection commands as the other panels and load the precision/bias analysis. Until then the ribbon buttons and the lookup don't match up.

Right now PerformAction in ucAnalysisPB switches on eAction.SelectUpstr, SelectCtrln, SelectDwnstr and RemoveSelected. The first three call moAnalysis.AddSelection with eChannelType.UpstreamUpstr, Centerline or DownstreamDwnstr. RemoveSelected clears SelectedProfiles. After each of these the panel reloads ucProfiles and clears the results. The panel load fetches the analysis with Common.eAnalysisType.PIRfromProfile and casts it to Common.Analyses.PB.Analysis. The other panels are moving to one shared vocabulary. The PG panel now uses SelectAll, SelectLeft, SelectCenter, SelectRight and ClearSelection with eChannelType.Left, Center and Right. The RQ and PSD panels are moving the same way. The PB names are the odd ones left over.

I'll rename the case labels and the channel arguments and leave each branch body as it is. The SelectAll branch already uses AddSelectionAll and is fine. I could add aliases or map the old names to the new ones, but that would leave two names for the same ribbon command. I'd rather every panel compare against the same eAction members. The Upstream/Center/Downstream meaning maps onto Left/Center/Right in that order, and I need to keep that order so the buttons don't swap. RemoveSelected clears everything, not just the selected rows, so ClearSelection is the more accurate name. The analysis-type key becomes eAnalysisType.PrecisionBias. The CType cast to PB.Analysis stays, so an eAnalysisType value that maps to the wrong analysis class would still fail at the cast when the panel loads. I still need to check that the enum and the project's Analyses collection use that key.

For tests, each of the three renamed selection actions should add profiles only for its own channel. ClearSelection should empty SelectedProfiles. Every branch should still clear the results. Opening the panel should bind it to the precision/bias analysis instance.